The roles editor draws its icons from raw glyph code points such as '\uE8D7', '\uE710', '\uE74D', '\uE73E', '\uE8FD' and '\uE711'. The same glyphs are repeated as bare hex literals across the settings page, the floor editor and the payment dialog. Nobody can tell from reading the code what a given icon is. Changing an icon means hunting down every copy of the literal, and keeping the same meaning consistent across screens is a matter of luck. Every icon should be referred to by a readable, meaningful name. What each screen shows must not change.

Today the roles editor passes char literals straight into the drawing code. The list painter calls Icons.Draw with '\uE8D7' for the key next to each role name. The "Yeni Rol" button uses '\uE710' and the delete button uses '\uE74D'. The bottom bar on the permission panel uses '\uE73E' for save, '\uE8FD' for select-all and '\uE711' for clear. These are code points in an icon font, and nothing tells a reader that '\uE74D' means "delete". The settings page reuses '\uE8D7' for the roles category. The floor editor reuses '\uE710' and '\uE74D'. The payment dialog reuses '\uE8FD' and '\uE711` for the same select-all and clear meanings. The duplication is the real problem: any one copy can drift from the others without notice.

My plan is to point every call site at named members on the Icons class, using the names it exposes (Key, Add, Delete, Check, List, Close and so on). Icons already owns Draw, so keeping the catalogue of glyphs next to the renderer makes sense. One option is a local constant per page, but that only moves the duplication around. Another is an enum, but that would change the signatures of Ui.Button, Icons.Draw, the dialog base constructor and EmptyIcon, all of which take a char today. Char constants keep those signatures untouched, so this is a pure rename at the call sites.

The mapping has to be exact, or the change stops being cosmetic. In this file, Key must be '\uE8D7', Add '\uE710', Delete '\uE74D', Check '\uE73E', List '\uE8FD' and Close '\uE711'. The names reflect how the glyphs are used rather than what they strictly depict. For example, "Tümünü Seç" (select all) gets List, and "Temizle" (clear) gets Close. I'll keep those names consistent with the payment dialog, which uses the same pair, so one meaning maps to one name everywhere. I need to check that each name is declared once and that no two names accidentally share or swap code points. Check versus CheckBig is the pair I'd check most closely, since EmptyIcon uses CheckBig for '\uE8FB'.

The settings page, floor editor and payment dialog get the same treatment. So do any other screens still holding literals, which I still need to look for with a search for "'\uE". Sizes, styles, button widths and click handlers all stay exactly as they are. The role create, delete and save logic is untouched.

A test should pin down that each named constant equals the code point it replaces, at least for the six used here. That catches a typo that would silently draw the wrong glyph. A simple reflection check that no two Icons constants share a value, unless that is intended, would guard against accidental aliasing. Beyond that, a quick visual pass over the roles editor should confirm it renders identically.